The vote-loading and tallying code in HlasovaniSVJ.Core is hard to read and carries leftovers. The loop that hands one answer to every owner sharing a number uses the names `alias` and `alien`, which say nothing about what they hold. There is a cast of a dictionary value to the type it already has, stray spacing in an index, an unused `using`, and a run of empty lines between classes. Please tidy this up so the code reads clearly. Behaviour must stay exactly the same.

When the reader reaches a vote element, the code parses the owner number from the `vlastnik` attribute. It then collects every `Vlastnik` with that `Cislo` into a list called `alias` and loops over them as `alien`. Each owner gets the parsed `Odpoved` unless they already have one. If the existing answer differs, the loop throws the "Nejednoznačná data" exception. The names suggest something foreign or duplicated, but they simply mean "the owners with this number". I'm renaming the list to `vlastniciSCislem` and the loop variable to `vlastnik`, which match the Czech naming used elsewhere and the comment above the loop. The logic stays untouched: same `FindAll` predicate, same add-or-compare branch, same exception text.

In the tally loop, `odpovedi[v]` is explicitly cast to `Odpoved` before it goes into a variable of that type. Since `odpovedi` is used with `ContainsKey` and `Add(vlastnik, odp)`, it is probably a dictionary keyed by owner with `Odpoved` values, so the cast is redundant. I should confirm the declaration before dropping it. If it turns out to be a non-generic collection, the cast must stay. The `c[ 1]` in the fraction parser only needs its space removed. The `System.Xml.Serialization` import looks unused; I'll check that nothing in the file relies on the attributes or serializer before removing it, since the compiler would catch it anyway. The blank lines before `SouhrnOtazky` go too.

Nothing else in the project has to change, because no public names are touched. Existing tests should still pass. A useful one to make sure of pins down the behaviour the rename touches. Two owners sharing a number both receive the answer. Conflicting answers for the same number throw. An owner with no recorded answer is counted as `Neurceno`.